In GUIGoldTicketDialog, the Show method's parameter is misspelled "IsBuildng" and capitalised like a type. The local build-panel variable is named "PD", which says nothing about what it holds. I want both to have clear, correctly spelled names that follow the usual casing, so the dialog code is easier to read and search. Behaviour should stay exactly as it is.

Show takes a bool that picks the USE_GOLD_TICKET_BUILDING caption when true. The parameter is spelled IsBuildng, which is a typo, and its PascalCase makes it read like a property. Further down, the panel fetched with GUIPanelManager.GetPanel("Build") and cast to GUIBuildPanel is held in a local called PD. That name means nothing here and looks like it was copied from some other panel. I'll rename them to isBuilding and buildPanel. These are a parameter and a local, so no caller is affected. C# callers that pass the argument by name would be, but that is probably rare. A quick search for "IsBuildng:" settles it.

The only uses are the if that chooses the caption and the check on buildPanel.gameObject.active before GUIBuildPanel.sInstance.Hide(). Each one has to change together with its declaration. I'm not touching the mix of the fetched panel and sInstance, because that would change behaviour. There is no logic change to test. It only has to compile, and the building caption and the hiding of the build panel should look the same as before.